The in-game player's body does not show its damage. The player prefab has a plain model with the gun hand and weapon controller, but it is not the customized avatar from the profile. It has no face that reacts to health, and when a limb is hurt or broken nothing on the body's materials changes. Area B8, the damage textures, is still left out of the build. The player should appear as the saved avatar, face included, and each injured body part should show on its clothing and skin. Then what the player sees matches the health state.

Right now PlayerPrefab builds the character root through Character<AliceHealthManager>, finds its "Model" child and adds only a WeaponController to it. The hand, the animation clips and the health manager's effects are wired up afterwards. BuildAvatar is separate: it always makes a fresh GameObject and hangs bones, slot parts, stumps, instanced materials and a Facial_Motion on it. So the avatar exists for the editor, but the in-game player never gets one. The health manager has no face to drive, and no ApplyDamageTexture ties part damage to the materials.

I don't want to spawn a second avatar object under the model. I'll let BuildAvatar take an optional existing model and build onto it when one is passed, and create a new object as before when it isn't. The editor's calls keep working unchanged. The player's WeaponController, the "Hand" child, the animation and the avatar's bones all sit on one object, so messages broadcast from the root reach a single set of receivers. For the sight target I'll use Camera.main's transform. That assumes a main camera exists when the prefab is built, which I should confirm holds in the scenes that build the player.

For the wiring, the AliceHealthManager lookup moves up so it comes before the avatar. The avatar's healthManager points to it, and hm._face gets the avatar's Facial_Motion, whose own healthManager is set back to hm. The ApplyDamageTexture on the model gets the health manager, the avatar as charaCustom, and the avatar's allMat as DamageMaterials. Each of those materials starts with _HeadProg, _UpBodyProg, _DownBodyProg, the arm progs and the leg progs at 1, which I read as undamaged. Setting them on allMat before instancing should, I think, let every per-character copy start clean. The damage component then lowers the value only for the part that was hit.

Edge cases. Damage arrives as SendMessage calls from the health manager, so a missing receiver now matters. The character tests' NoErrors should also fail on "has no receiver", not only on "Exception". The test also needs a real mission, not a bare field load. So WorldTests.Dungeon becomes internal and is reused, and the test sets difficulty to Real so a part can actually break. Its Dispose clears GameManager.currentSingleMission. The HealthTests comment for B8 should point to the character test, since the feature no longer lives outside the build.

The test should go through real damage, not hand-broadcast messages. It applies a 250 bullet PartDamage to the left leg and asserts the leg's state becomes Broken. The stump vertex counts should match what the old test expected. On the instanced "Pants" material, _LeftLegProg should read 0.01 while _RightLegProg stays at 1. The saved avatar's top type and colour should still come through on the dungeon-spawned model, found as the scene's CharactorCustomize.